At launch, the shell awaits the startup of both WebView2 views (the main one and the assistant) before running the launch action. A WebView2 view can wait until its window is loaded, and therefore shown. This can stall or deadlock the launch. The launch action should run without waiting for the views.

Today the startup method subscribes to the main view's events and to the assistant's `Message` event. It then awaits `_principale.DemarrerAsync` and then `_assistant.DemarrerAsync`, one after the other. Only after that does it create `_misesAJour`, call `DemarrerZone`, start `_local`, and finally call `Agir(action)`. The trouble is that a WebView2 startup may only complete once its window is loaded, which means once it is shown. If showing the window depends on the launch action, or on what comes after the views, the awaits never return. In that case `Agir` never runs.

I want to start both views in parallel and keep the combined `Task.WhenAll` in a local. The rest of the setup and `Agir(action)` then run right away, and the views task is awaited at the very end. Awaiting it still matters: exceptions from either view surface to the caller, and the method does not report completion before the views are ready. This only works if whatever the action sends to the views waits in their queues until they are ready. I believe the views already buffer messages, but I need to check that sending before `DemarrerAsync` completes is really queued and not dropped. The event subscriptions happen before the views start, so no early event is missed. A test should show that the launch action runs while a view's startup is still pending, and that the method completes once both views finish.